The Rakuten new-SKU export task often reports success when it has actually failed. It still shows success if the FTP upload fails, if the export file cannot be created, or if the listing-status reason lookup throws. That last error is swallowed silently, and the export carries on without the reason it needs. Product titles and descriptions are written raw, so stray tabs or line breaks can corrupt the tab-delimited file. Failures should mark the task as failed with a clear error, the export should not run without the reason, and text fields should be safe for the file.

Right now several failure paths end the task without changing TaskStatus. When writing to the FTP server fails, the code adds an error and sends the failure email, then returns. Whatever status the task had is left in place, so the run can look successful. The header-writing code ignores the bool that fileExport.CreateFile returns. A file that was never created only shows up later, if at all. The catch around the listing-status reason lookup is empty, so any exception there disappears, and unableToPopulateListingDetailsReasonId stays null.

The fix is to mark the task failed at each of these points. In the FTP branch I set TaskStatusEnum.Failed before returning. In the header code I check CreateFile's result and throw, with ExportFilePathAndName in the message. The existing catch around the header writing then handles it, which keeps error reporting in one place and avoids a second path. At the call site I use CreateProductExportFile's result: if it is false, I set Failed and return before any listings are processed. The lookup's catch now adds an error with the exception message and sets Failed. The export method returns early when the reason id has no value, because processing listings without it would write bad data. I still need to check whether the lookup can leave the id null without throwing. If it can, that early return would skip the export without marking the task failed.

In the row writer, ProductTitle and Description go through ToStringForTxtFile. These free-text fields are the ones most likely to hold tabs or newlines that break the column layout. The other fields are SKUs, numbers and URLs, so I leave them as they are. The notification email currently never disposes the SmtpClient or the MailMessage. Wrapping the client in a using block and disposing myMail releases the connection and any attachments properly.

Tests should cover each failure path. A failed FTP write, a false from CreateFile, and an exception in the reason lookup should each leave the task Failed with a matching error. In the first two cases no rows should be processed. A title or description containing a tab or newline should produce a row with the expected number of columns. A normal run should still finish as it does today.